The layout helper in the StoreStash code keeps its own copy of the logic that puts a UI object at an x/y offset from its parent's top-left corner. A second copy can drift from the shared controls code. There should be one definition of how placement works, so every widget lines up the same way.

Right now Place sets up the element itself. It casts thing.transform to RectTransform and puts anchorMin, anchorMax and pivot at the top left (0, 1). It sets anchoredPosition to (x, -y) so that y runs downward, sets sizeDelta to the width and height, and returns the rect. A Controls.Place already exists and takes the same arguments. That makes two versions of the placement rule, and they can quietly diverge. I'm doing a similar cleanup at the same time, where Ui.SetChoice now goes through a single Set call with a Look state. So I'm turning this Place into a one-line forward to Controls.Place and keeping its signature, so that Box and the other callers in this class don't change.

Before I forward, I need to confirm that Controls.Place does exactly the same thing: top-left anchors and pivot, the negated y, sizeDelta from width and height, and it returns the RectTransform. If any of that differs, every box this helper builds will move. A test should place an object and check its anchors, pivot (0, 1), anchoredPosition (x, -y) and sizeDelta.